The hero result and logical-position code in the poker hand class is cluttered with casts that do nothing. There is a literal forced to long, a Cast over a collection that is already of the right element type, and enum arithmetic wrapped in a double cast through int. They add noise and probably trigger redundant-cast warnings. Please clean them up so the code reads plainly. Computed results and positions must stay exactly the same.

The hero result getter builds a zero MoneyAmount by passing (long)0. It then sums the Amount of every Action.ValueAction the hero initiated, after running actions through Cast<IPokerAction>(). The two position branches compute LogicalPosition.MP - PlayersList.Count + indexOfPlayer and LogicalPosition.UTG_1 - PlayersList.Count + indexOfPlayer + 1. Each is cast to int and then back to LogicalPosition. In C#, subtracting or adding an int to an enum already gives the enum type, so the round trip through int changes nothing. Dropping it keeps the same underlying value, and the later comparison against LogicalPosition.MPplus2 behaves the same. The Cast call is only redundant if actions already enumerates IPokerAction. I expect it does, but I'll confirm its declared type. If it were a non-generic collection, the query would stop compiling rather than change meaning. For the literal, a plain 0 converts implicitly to long. I still need to check that MoneyAmount has no other constructor overload, such as one taking int or decimal, that a bare 0 would bind to instead.

I'm removing the casts rather than replacing them with explicit variables or helper methods, because the goal is less noise and not new structure. Nothing else has to change. Useful tests would fix the hero result for a known hand, for example a payout of 300 against an investment of 120 giving 180. They would also fix the position mapping for 6 and 9 players at the first and last index, including the 6-player case that hits MPplus2.